NetworkChangeService has misleading names. An instance field holding the injected CORS options carries the static-style s_ prefix. The loop counter in ChangeCorsOrigins is called port even though it only indexes the origins array, so a comment is needed to warn readers. The names should follow the usual conventions and say what the values are, and behaviour must not change.

Right now NetworkChangeService stores IOptions<CorsOptions>.Value in a readonly instance field named s_corsOptions. The s_ prefix is meant for statics, like s_logger just above it, so the field reads as shared state when it is per-instance. In ChangeCorsOrigins the loop variable is named port while it walks origins from 0 to below origins.Length. A comment currently has to explain that it is not a port number. I'll rename the field to _corsOptions and the counter to index. With names that say what they are, the explanatory comment can go.

I'm keeping the for loop with its pre-declared counter rather than switching to foreach. That keeps this a rename with no behavioural change. Every use has to follow: the constructor assignment and the GetPolicy(CorsAllowedOrigins.AllowLogicOrigin) lookup. The in-place policy update and the Contains guard against adding the same origin twice stay as they are. The same cleanup fits sibling services that use s_ on instance fields or unclear names, such as PlaceholderExpressionService and VisuActionService. A test for ChangeCorsOrigins would only need to show that origins are still added once each when the event fires repeatedly.